The style editor dialog in the report designer crashes when a style's parent has no value set for italic, bold, underline or strikethrough. This happens both when the dialog loads the italic setting and when the user clears an override checkbox. Clearing the text-decoration override also leaves the style's own strikethrough value in place. An unset parent value should count as "off", and clearing the override should revert both underline and strikethrough to inheritance.

Right now, when the dialog initializes the italic setting from a style's parent, it casts style.Parent.FontItalic straight to bool. The override-unchecked handler does the same with the parent's FontBold, FontItalic, FontUnderline and FontStrikeThrough. These properties can be null, since the code itself assigns null to a style's own values to mean "inherit". A parent that never set one of them will therefore throw during an unboxing cast. The fix is to check for null before casting and treat null as false, which selects index 1 in each combo box. I'm keeping the current pattern of a null check plus cast instead of redesigning how inheritance resolves. A fuller approach would walk further up the parent chain, but that is a larger change to behaviour, and the nearby code only looks one level up.

There is a second bug in the textDecorationOverride branch. It clears style.FontUnderline but not style.FontStrikeThrough, even though it refreshes both combo boxes from the parent. The displayed strikethrough then disagrees with what the style actually stores, so I also set FontStrikeThrough to null there. Tests should cover three things: opening the dialog when the parent's FontItalic is null, unchecking each override when the parent value is null, and checking that both underline and strikethrough become null after the decoration override is cleared.